In single play (pvpMode NONE), the board deals a Frozen or Blind skill pair that belongs only to match modes. A single-play game should get no match skill pair. A game that wins the treasure key should show its golden key pair without a stray Freeze or Blind pair sharing the board.

Today the tile setup checks whether pvpMode is COOPERATION_ONEONONE, FOUR, COOPERATION_TEAM, NONE, TEAM or NORMAL_MATCH. If it is, it picks Frozen or Blind at even odds with UnityEngine.Random.Range(0, 2) and puts that face on the first pair whose two cells are both Normal. Because NONE is in that list, single play always gets a skill pair, which makes no sense outside a match. The narrowest fix is to take NONE out of the condition. skillFaceID then stays 0 and no skill pair is placed, the same as for any other unlisted mode. I considered an extra guard tied to the treasure key, but single play simply shouldn't have match skills at all. The comment needs rewording so it says NONE is excluded.

I still need to check that nothing else sets skillFaceID for NONE, and how the golden key pair is chosen for cells. A test should start a single-play stage after bumping the play count so m_bIsTreasureKey is true. It should then assert there are exactly two GoldenKey tiles and no Freeze or blind tiles, with no engine errors.